The argument-count error path uses a one-letter local, `n`, for the list of accepted counts. That makes the message-building code harder to read than it needs to be. Rename it so its purpose is obvious, and keep the error text and behaviour exactly the same.

When a call's argument count `a.Count` doesn't have its bit set in `fn.counts`, the code builds a string of accepted counts. It loops k from 0 to 4 and appends each k whose bit is set, putting " or " between entries. It then writes "Wrong number of arguments for <name>: <count> given, <list> expected" through `MultiID.MuWriteErr`. The accumulator is named `n`, which says nothing. I'm renaming it to `expected`, the word it stands next to in the message. Other files are getting the same kind of cleanup, such as `sInt32` becoming `sDouble` and `j` becoming `result`.

This is a pure rename, so the loop bounds, the separator logic and the message wording all stay the same. The only thing to check is that no other local named `expected` is in scope in this method, so nothing gets shadowed or conflicts. A test should confirm that a call with a disallowed count still produces the same message, including the "or"-joined list. For example, a function allowing 1 and 2 should still say "1 or 2 expected".